The wormhole picker button comes back on almost immediately after I click it to start a transfer, because the player is still standing in the hole. It should stay disabled for the rest of the transfer, until the player leaves the hole, so a second click can't fire another transfer.

Right now disableButton starts as true. WormholeFound clears it, and StartTransfer sets it to lock the button "until the next found or lost call." The trouble is that WormholeFound fires every physics step while the player stays inside the hole. So on the very next step after a click it sets disableButton back to false, and the lock from StartTransfer is lost. Only leaving the hole should end that lock. So I'm taking the reset out of WormholeFound, leaving it to just mark wormHoleFound. I'll also update the StartTransfer comment, and note on WormholeFound that it runs every step and must not touch a pending transfer's lock.

With the reset gone, the flag can't start as true anymore. Nothing would clear it on the first entry, so it has to start as false. I still need to check that WormholeLost really clears disableButton, because that is now the only place the lock ends. The level test should click the button, wait while the player stays in the hole, and then assert that the button is no longer enabled before the transfer finishes.